The item-tile banner sheets that LocalResourceManager loads (armors, pets, accessories) are hooked up from the character screen's scene setup, although the shop already owns those sheets and every screen with item tiles depends on them. The mapping should live in exactly one place, next to the shop's sheet setup, so the character screen only describes the character screen.

Right now the character screen's registration installs a lambda on AssetBundleManager.SubAssetTable that routes bundle plus asset paths through BannerSheet. That method maps "texture/armors/armors" to 30 armor banners starting at id 1, "texture/pets/pets" to 7 pet banners starting at 1, "texture/accessories/accessories00" to 30 accessory banners starting at 0, "texture/accessories/accessories01" to an empty array, and anything else to null. The shop file's summary already claims these sheets, so having the hook here splits ownership and probably means two partials compete for one static table, with the result depending on registration order.

I'm taking the hook, BannerSheet and Banners out of this file, along with the now-unused AssetBundles using, and narrowing the summary to the character screen. I'm not adding a second guard or merge step, because a single owner is simpler. Banner itself stays, since the character screen still builds sprites with it. The shop side has to register the same table with the same ranges, the empty accessories01 and the null fallback, and its summary should say the sheets serve every screen with item tiles. A test should open the character screen and check that armor, pet and accessory tiles still get their banners.